When a button's Text item is set and then cleared, the button keeps showing the last custom text. It should go back to the text it was created with, so users can undo a label override simply by emptying the field.

Right now the attribute-apply method reads the Text item from owner.nd and copies it into both Value.text and Value.uiText only when it is non-empty. Empty input is ignored, so whatever was written last stays. Since the override overwrote the original fields, nothing remembers what the button said at construction, and clearing the item cannot bring it back. The icon has the same shape, but I'm leaving it alone here.

I'll capture the pair (text, uiText) in the constructor, after Value is resolved (a fresh CPLLCSDKUIXButton when none is passed), and keep it readonly. Apply then assigns either the stored pair or (text, text). I keep the two fields separately rather than reusing text for both, because the original uiText may differ. The noAttributes early return stays as it is. A test should set a label such as "Ring" and check it shows. It should then clear the label and check that the construction text ("Press") comes back.